The configurator graph-node property classes get their property names and dependency keys through an unreadable, meaningless helper, `LRNTEKVCVX.VDGRVXICIY(id)`. Nobody can tell from a call site what it does. That makes the code hard to follow and maintain. Every such lookup should go through one clearly named string-table accessor. The indices and the strings returned must stay the same, so no behaviour changes.

Each bindable property here, such as `ValueProperty`, `PhysicalQuantityProperty` and `RectifierProperty` in the float-constant node, passes its name to the `ConfiguratorGraphNodeBindableProperty` base constructor. It gets that name with a numeric lookup through `LRNTEKVCVX.VDGRVXICIY`. The same pattern appears in `RegisterDependencies` in the sibling nodes. The lookup itself seems fine. The problem is the name: it says nothing about what the call does. I want every call site to read `StringTable.Get(n)`. The numeric indices stay exactly as they are (45489, 45452, 45565 here), so each property keeps the name it has now. I could inline literal strings instead, but the table entries are unreadable and I won't guess their contents. Keeping the index-based lookup is also the smallest change that cannot alter any name.

This is a mechanical rename, so it has to be complete. Every file using the old helper has to move over: the integer, boolean, static-data-entity and function nodes, plus others still to check. `StringTable.Get` must return exactly what the old call returns for the same index. The name probably has to be exposed under that accessor where the old helper lives. A test should check, for a sample of indices, that the new accessor returns the same values as the old lookup. It should also check that property names and registered dependency pairs on a node stay unchanged.